The friend-resort test copies, word for word, the loop from the bus-route tests that builds and speeds up a new user's two cafes and a hotel. A fix or timeout change to that setup now has to be made twice. Both tests should share one setup.

In FriendResortTests, the setup creates buildings 401, 401 and 101. For each one it picks the first free position in partition 1 and sends create. It waits up to 300 for the building to show up at that position, sends speedup, then waits until the state is Open. BusRouteTests.BusBought has the same loop, differing only in that it uses its own m_game. This matters because planes are sold only once three buildings are open, so both tests depend on this exact precondition.

I'll move the loop into an internal static helper on BusRouteTests. It takes the GameStartFixture and the ResortController as parameters, because each test class owns its fixture, and an instance method couldn't reach another class's m_game. Making it internal rather than putting it in a new shared class keeps the change small. Both call sites then call the helper and keep their own plane and ferry steps. The helper's asserts keep each test failing at the same step as before. Behaviour should stay the same, so the existing bus-route and friend-resort tests passing is the check.